The URL pattern in StreamDefinition never accepts an ordinary URL, because its leading and trailing slash delimiters are taken as literal slashes. Normal addresses, with or without an http or https scheme, should match, so that stream URLs are recognised correctly.

Right now mUrlExpression is built from a string that starts with "/^" and ends with "$/". .NET has no delimiter syntax, so those slashes are literal characters. The leading one forces the input to begin with a slash. The trailing one sits after the end anchor, which means the pattern can effectively never match a real URL. The comment even admits this. The intent is clearly the familiar pattern: an optional http or https scheme, a host, a dot and a 2 to 6 character suffix, an optional path, and an optional trailing slash. Stripping the delimiters restores that intent.

While I am in there, I also want to drop the outer star on the path group. A starred character class that is starred again adds nothing to what the pattern accepts. It can make non-matching input backtrack heavily, and the single starred class accepts the same strings.

The pattern stays case-sensitive, so uppercase hosts still need a look, but that is a separate question. Whatever calls mUrlExpression, probably the picture URL handling, should be checked for any workaround of the old behaviour.

A test should pin down that a plain host, an http or https URL with a path, and a URL with a trailing slash all match. It should also check that strings without a dot-separated host are rejected, and that a long invalid path fails promptly.